The card-building code has spelling mistakes in its private names. The map of compatible card-slot preferences is called "Perfs" when it means "Prefs", and one local variable is spelled with a stray capital ("portSAvailable..."). Related building code has the same problem, with a "GeDM..." method that should read "GetDM..." and a "Detatch..." method that should read "Detach...". These names make the code harder to read and harder to search. Please correct the spellings. Nothing about how the code behaves should change.

This class keeps a private dictionary of SysConfigCardSlotRow values keyed by part-number mask. It holds the slot preferences for cards that fit the bound platform's model and OS. The constructor fills it through an initializer, GetMatchingCardRows filters card rows by it, and AddCards looks up the entry for a card's mask and splits its OrderedSlotPreferences into slot numbers. The data is about slot preferences, and the column is even called OrderedSlotPreferences. Yet the field, the initializer method and the local in AddCards all say "Perf", which reads as "performance". Anyone grepping for "Pref" to find where slot preferences live would miss them.

The fix is a pure rename. The field becomes CompatibleCardSlotPrefsMap, the method becomes InitializeCompatibleCardSlotPrefsMapIfNull, and the local in AddCards becomes compatibleCardSlotPref. In GetPCICardRequired there is also a local named portSAvailableOnControllersForThisShelfType, with a capital S that looks like a typo. It becomes portsAvailableOnControllersForThisShelfType. The arithmetic around it stays exactly as it is: ports needed minus PortsOnBoard divided by the controller count. I am not touching operator precedence or anything else while I am in there, because this work should carry no behaviour change.

I could instead put a comment next to the field explaining that "Perfs" means preferences. That leaves the search problem in place and adds noise. All of these names are private, so they can be renamed in place: the field, the initializer and the local are only referenced inside this class. No serialization or reflection should depend on them, though a quick search for the old string across the project is worth doing to confirm that.

The same pass covers two other building files. One has a private method named GeDMBoundPlatformOSByOtherVersion, which is missing a "t". It becomes GetDMBoundPlatformOSByOtherVersion, and its single caller changes with it. The other has DetatchFromStorageSystem, which becomes DetachFromStorageSystem, and the call from Dispose is updated. Both are private, so the compiler will flag any caller I miss. The only real risk is a reference in text the compiler never checks, such as a string or a comment. Searching for "Perfs", "GeDM" and "Detatch" afterwards should find any that remain.

There are no edge cases in the logic itself, because every path keeps its current shape:
- The constructor still fills the map before GetPCICardRequired needs it.
- The initializer still throws if BoundPlatformIfKnown is null.
- ToDictionary still throws on duplicate masks.
- Single() in AddCards still relies on the map's keys being unique.

The existing comments describe these behaviours in words that do not use the misspelled names, so they stay accurate without edits.

For testing, there is nothing new to assert. The existing tests around card building, bound-platform OS lookup and drive-pool disposal should pass unchanged. If there is a test that builds cards for a system with a known platform and checks which slots each controller gets, running it confirms the renamed map is still wired into GetMatchingCardRows and AddCards. A clean build is the main signal that every reference was updated.